The DEA number check-digit validation keeps its two running sums and its position counter in variables named icoln, idgtsm1 and idgtsm2. These names don't say that one sum holds the even-position digits (later doubled) and the other the odd-position digits. Anyone maintaining the validation has to reverse-engineer the names. The variables should get descriptive names, with the validation result unchanged.

The validation loop walks the DEA number's digits. A counter, icoln, starts at 1 and is incremented for each digit that is accumulated. Positions 2, 4 and 6 add into idgtsm1, and every other position adds into idgtsm2. The sum is then computed as idgtsm2 plus twice idgtsm1, and its last digit is compared against the check digit. The comment already explains that one sum is doubled, but the names don't say which sum is which. Reading idgtsm2 + idgtsm1 * 2 makes it easy to swap them by mistake. I'll rename icoln to digitPosition, idgtsm1 to evenDigitSum and idgtsm2 to oddDigitSum. Those names match the comment and the worked example (1+3+5 = 9 and 2*(2+4+6) = 24).

This is a pure rename. The conditions, the increments, the decimal types and the final formula stay exactly as they are. addev, sum and sChkdgt keep their names because they aren't part of the confusing pair. Other files are getting similar readability renames at the same time, so this fits that effort. I still need to confirm that nothing else in the method refers to the old names. A quick test should pin behaviour: the digits 1,2,3,4,5,6 should still yield a sum of 33 and check digit 3, and a number with a mismatched check digit should still be rejected.